Two gaps in the stock endpoints of the REST service need fixing. When an item slip is posted with a line that carries a foreign-currency amount (Firmadovtut), reading the slip back should return that value on the line, and line fields that were never sent, such as TesMik, should come back as null. Updating or deleting an item code that does not exist (for example STX999) should fail with "Stok kaydı bulunamadı" instead of appearing to succeed. Clients need to trust round-trips and get a clear error for missing records.

The integration test for item slips posts an ftSIrs slip with two lines and then checks only the total count and KalemAdedi. It never looks inside the Kalems array, so nothing shows that per-line fields survive the round-trip. I want the first line to carry Firmadovtut = 5.0 and the read-back to return exactly 5.0. Fields the client never sent, like TesMik, should come back as null, not as a default zero. That tells apart "not supplied" from "zero", which probably means the line mapping has to handle optional numeric fields as nullable. That mapping needs a look.

For items, the unknown-record test already checks that GET api/v2/Items/STX999 is refused with "empty". PUT and DELETE on a missing item are not covered at all. I expect the handlers to go straight to the library update or delete without first loading the record, so a missing code might pass silently or fail with some vague error. I'll check that the record exists first and refuse with "Stok kaydı bulunamadı". I won't rely on whatever the library does, because a clear message is easier for callers to act on.

This is part of a wider sweep. ARPs PUT and DELETE on S999 should refuse with "Record not found", and GET MaintenanceOrders/MO-NONE should give "Belge bulunamadı". The finished-goods series update also needs Seri3 and Miktar2 to survive a save. The tests should pin the exact messages through ServiceFixture.Refused and the exact numeric value on the slip line.